The fade code in quickflash casts Time.deltaTime to float, even though it is already a float. The redundant cast adds noise and hides intent. Remove the redundant casts so the alpha update reads cleanly. The fade must behave exactly the same.

In Update, quickflash moves the Image alpha, current, down while flip is true and up while it is false. Each frame the step is Time.deltaTime/0.2f. Flip turns to false once current goes below 0.0f, and back to true once it goes above 0.98f. Both branches wrap Time.deltaTime in a (float) cast. Time.deltaTime is already a float, so the cast does nothing, and dropping it gives the same value and the same compiled arithmetic. I only clean up the two expressions. The thresholds, the 0.2f divisor and the color assignment stay as they are.

This is the same tidy-up I'm doing elsewhere: the (float)range casts in centercross and defensehair, and the temporary variables that only get returned. I'm not caching GetComponent in this pass. That would be a real change and belongs in its own piece of work. No new test is needed, but a quick play check should show the flash timing is unchanged.